The pin-ghosting test in BoardPinTests declares its own throwaway MonoBehaviour just to count OnPinGhost messages, while the shared test Probe already records messages sent by game scripts. The wanted outcome is that the shared Probe records OnPinGhost too. Then pin tests can check exactly which messages arrived, the same way other tests do.

Probe keeps a list called got of message names it receives, such as OnKeyPressed, OnGameMessage and Hit, and sometimes stores the payload in last. It has no handler for OnPinGhost. That is why BoardPinTests defines a nested GhostLog component with a ghosts counter. A count of one only says that some ghost message came once. It would not catch an unexpected message of another kind. I'll add a parameterless OnPinGhost to Probe that appends the name to got. I'll also widen the summary, since Probe now serves the game's scripts in general and not only the helper scripts.

After that, GhostLog can go. The test that ghosts a single-plane path pin attaches a Probe and asserts that got is exactly one OnPinGhost entry, which also covers the ordering and the absence of other recorded messages. The handler takes no argument, to match GhostLog's signature. I should probably check whether anything else in the tests still refers to GhostLog before removing it.